In PlayAnimation, the two DOTween sequences are held in the one-letter locals `s` and `z`, so it is hard to tell which one drives the text and which drives the outline. Give them descriptive names so the method reads clearly, with no change to animation behaviour.

PlayAnimation builds two independent DOTween sequences. The first fades `text` in to `m_textColor`, scales the transform to `Vector3.one` using `animationCurve`, holds for `stay`, then fades to `Color.clear` over `dispearT`. The second runs only if an `Outline` component exists. It fades the outline to `m_outlineColor`, holds, then clears it. Both are stored in locals named `s` and `z`. The names say nothing about what each sequence animates, and `z` in particular reads like an axis rather than a tween.

I'll rename them `textSequence` and `outlineSequence`. Both are method-local and used only in the chained Append calls right after they are declared, so nothing else in the file should need touching. I'll keep the chained calls and the existing comments exactly as they are. Timing and easing stay the same. The odd spacing on the outline declaration line can wait for a separate cleanup. Nothing new needs testing. It's enough to confirm the file still compiles and that the text and outline fades look the same in play mode.